The resource manager mishandles shared bundles in two cases. Unloading a bundle can also drop a dependency that is still held on its own. For example, unloading UI/Main after UI/Atlas was loaded separately leaves Atlas unusable. Also, a direct load of a bundle that another bundle is currently fetching as a dependency may never complete. Shared bundles must stay valid while anything still holds them, and every load request must get its callback.

Two scenarios in the resource manager need to be pinned down in the existing test. In the first, Atlas is loaded on its own and then Main is loaded after it. Main probably depends on Atlas. When UI/Main is unloaded, Atlas seems to go with it, even though its own holder still has it. That points to dependency release not respecting the separate reference. The test checks this by asking for UI/Atlas again after the unload and asserting that the callback fires synchronously, meaning the bundle is still cached. In the second, Bag lists Frame in bundleDepDic. I load Bag, run one frame so Frame's fetch is underway as a dependency, and then request UI/Frame directly. That direct request probably needs to join the pending fetch rather than be lost or start a conflicting one.

Both should be fixed in the manager's reference counting and in-flight tracking. The manager code itself still needs a close look to see where the count is decremented and where pending requests are tracked. The test drives frames with Engine.RunFrame under the 10-second clock and asserts on the actual texts, "Bag" and "Frame", so a callback firing with the wrong asset still fails.